ACORD forms such as driver schedules and auto ID cards need a person's details: name parts, SSN, date of birth, gender, marital status, employer and occupation, years employed, license number and state, hire date, and phone numbers. The entity the forms read from does not carry any of these today, so the fields stay blank. It should carry them, with dates ready to print as MM/dd/yyyy.

Today this entity holds a few members, such as UseCloudDialing, which the display sets from the user. It has none of the personal, employment or license details a driver schedule or ID card asks for. The form filler therefore has nothing to read for those fields. I will add them as serialized members so they travel over the service boundary: FirstName, MI, LastName, SSN, DateOfBirth, Gender, the marital status code and description, Employer, the occupation descriptions, YearsEmployed, LicenseNumber, LicenseState, HireDate, and a list of PhoneNumbersView.

I am making them plain auto-properties rather than change-tracked properties with OnPropertyChanged like those on the ACORD form entity. My reasoning is that the forms probably only read this data for filling and do not edit it back through tracking. Two dates can be missing, so DateOfBirth and HireDate are nullable. The formatted properties return an empty string for null, so no "01/01/0001" reaches a PDF. They are not serialized and are computed on each side.

YearsEmployed is a non-nullable int, so unknown becomes 0. That needs a look where it prints. The phone list starts empty, but data-contract deserialization probably skips field initializers, so a deserialized instance may still hold null. I need to check that, or guard the readers. The service query or mapping that loads the entity still has to populate these fields.

Tests should pin down that a null date formats as empty and a real date as MM/dd/yyyy. They should also check that a filled ACORD form shows these values in the right fields.